The full-time podium in the arena always shows the "JoinTeam" buttons, even after a league that offers no choice of teams, and even on the next-week screen. Those buttons should appear only at the end of a league that has teams to join.

Today the arena full-time screen builds three JoinTeam buttons straight onto the full-time screen, and nothing ever hides them. The arena manager only calls SetUpScreenDisplay and Show on m_fullTime, so the buttons stay visible after every match. It needs a way to show them only when a team change is due. EsportsStoryDLC already answers that through NeedToChangeTeam, so the manager should switch a container on from that when the full time shows. When ShowNextWeek runs, it should switch the container off so the buttons don't linger into the next-week animation.

I'd rather toggle one parent object than reach for each button. That means the scene setup has to put the buttons under a "TeamChoice" object that starts inactive, and wire that object into the manager's new serialized field. The tests should pin down both sides. After an ordinary league match, JoinTeam 1 is not active. After the DLC end phase, it is active and clicking JoinTeam 2 still joins the team.